The sound verification panel has several small bugs around the oscillator. When the panel loses focus, the clip player keeps calling back into it when playback ends. Writing the pod's sine frequency calibration into the adjustment field, or writing back the clamped value, fires the field's change handlers as if the user had typed. The channel chosen when restoring unmuted output is wrong when both sides are unmuted: it picks Left instead of both sides. The Oscillator entry in the stim type dropdown is looked up with an empty key, so it never gets a translation. All four should behave correctly.

Today FocusLost clears clipPlayer, resets IgnorePodLatency and sets status to None, but it never takes PlaybackEnded off playbackEndedNotifier. Because of that, a later playback end can still call into this panel after it is no longer active, and it may change status there. I will unsubscribe in FocusLost, next to the clear. I should check that the matching subscribe happens on focus gain. If it does, the pairing stays balanced. Unsubscribing a handler that is not attached does nothing, so a double FocusLost is harmless.

Both places that write oscillatorFrequencyAdjustementField currently assign .text. On an input field that raises value-changed events, so programmatic display updates may re-enter the adjustment logic. SetTextWithoutNotify shows the same string without that. The refresh path only displays PodKey.SineFreqCal. The adjustment path shows the clamped value after setting oscillatorFrequencyAdjustementIsActive, and re-entering there could send it twice. So both paths should be quiet updates.

The restore block runs when either leftMuted or rightMuted is 0. It starts at Bilateral, but the first branch tests only leftMuted == 0, so both-unmuted always becomes Left. Requiring the other side to be muted in each branch lets Bilateral survive when both are 0. The dropdown entry passes "" to TryGetLocalizedText. Passing "Oscillator" matches how the other entries use their value as the key, and it keeps "Oscillator" as the fallback. The entry stays last, at index 3. Tests should cover: the channel for each of the three mute combinations; no PlaybackEnded callback after focus is lost; and writing the field programmatically does not trigger its change handler.